On the diamond page, the combined attribute total for the inlaid stones is wrong. It does not add up every stone's bonuses the way the total level does. The panel should show the true sum of all equipped stones' attributes so players see their actual bonus.

In the loop over the equipped stones, totalLevel accumulates each runesCfg.Needlevel. For attributes, though, the code calls totalAttribute.ReadItemCnf directly with each stone's PlanTable.Item config. ReadItemCnf probably assigns fields from the config rather than adding to what is already there. If so, each stone overwrites the previous one, and the total ends up reflecting only the last stone, or a mix of stones. I still need to check ReadItemCnf to confirm it behaves that way.

I don't want to change ReadItemCnf to accumulate, because other callers probably rely on it loading a single item cleanly. Instead, for each stone I read the config into a fresh Attribute and then add it into totalAttribute. That needs an Add operation on Attribute that sums every field, which I have to confirm exists or write. A test should equip two or more stones with overlapping stats and check that the displayed total equals their sum. A single stone should still show just its own values.